Adding a factory to a directory under an identifier that already exists silently replaces the earlier registration, even though the warning says the new entry is being ignored. Duplicate adds should keep the existing factory and report failure, so that load order cannot quietly override content. Deliberate replacement should go through Set.

Right now Add calls DirectoryMaster.Remove<T>(identifier) before adding. If a factory with that identifier exists in a registered directory of T, including this one, it gets removed from the first such directory. Then TryAdd succeeds and the newest registration wins. The warning text claims the new entry is being ignored, which is the opposite of what happens. Whichever directory registers last silently overrides content, and the caller still gets true.

I'll check with DirectoryMaster.Has<T>(identifier) instead, warn, and return false so the first registration is kept. I'm not just dropping the Remove and relying on TryAdd, because TryAdd only catches duplicates inside this directory's own dictionary. Has<T> also covers other directories of the same T. The comment in the constructor about registering first needs to mention Has<T>, since the ordering still matters for the check to see this directory.

Tests should pin down three things. A second Add with the same identifier returns false. The original factory is still what lookups return. The same holds when the duplicate goes to a different directory of T. Callers that relied on overriding should probably move to Set, and they still need a look.